The cube-generation method that builds each road cube is hard to read. The empty parent object it creates and returns has a throwaway name that hides its role, and the skill-cube branch uses a pointless intermediate variable. Please clean up the naming so a reader can tell at a glance what each object is. The cubes that get generated, and how they are laid out, must stay exactly the same. Nearby scripts have similar vague names that deserve the same treatment.

`RandomGetCube` creates an empty `GameObject` called `temp` and picks a prefab: a rest-station cube, a skill cube (when `ran < 20` and `GlobalManager.GloFirstGameJumpedCubeRoadCounter > 5`), or another kind. It instantiates that prefab as `ins` at `(10, 10, 10)` and parents it under `temp` with zero local position and identity rotation. On some paths it also adds a `ScoreCube` child at `insSize.y / 2` with an Euler rotation of -90 on x. Then it returns `temp`. That object is the container callers keep and place on the road, so `temp` misrepresents it. I will rename it `wrapper`. In the skill branch, `TempObj` only holds `skillCubeList[index] as GameObject` so it can be passed to `Object.Instantiate`. I plan to pass the list element in directly. The cast can simply go, and inlining it is simpler than giving it a better name. This probably depends on `skillCubeList` holding typed elements that `Instantiate` accepts. I still need to check its declaration, because an untyped collection would not compile once the cast is gone. The result still goes through `as GameObject`, so `ins` keeps its type.

The same cleanup applies elsewhere. `trans1` becomes `baseItemTrans` in `CubeRoadController`, `arr` becomes `signs` in `SeaFloating`, and `jsonCrystal` becomes `jsonRoleGiftBag` in `RoleGiftBagManager`. None of these changes should alter behaviour. A test should confirm that the returned object's hierarchy is unchanged: the cube is a child at local zero, and the score cube, when present, sits at the same offset and rotation.